The metadata catalog palette does not keep the current drawing's map session storage connected while it is on screen. The storage should be connected whenever the palette is showing and disconnected when it is hidden or otherwise leaves view, without repeated events causing double connects or disconnects. Separately, the viewer code no longer builds against the current resource model and dialog types: resource parents, child items and the publish-metadata save dialog do not resolve cleanly. The viewer should build again and behave as before for export and publish.

The palette state handler currently treats StateEventIndex.ShowBegin as the one state that reconnects _mapSessionResourceStorage when it is Disconnected. Every other state falls into the branch that disconnects it when it is connected. If the palette raises ShowBegin and then Show, as I believe it does, the storage connects on ShowBegin and is then disconnected again on Show. That would leave the palette visible with a disconnected map session. Keying the reconnect on Show instead means a ShowBegin at most disconnects, if connected, and the later Show reconnects, so the palette ends up connected. The Disconnected and connected guards still prevent double transitions. I am keeping the single-state test rather than adding a second "show" state to the reconnect branch, because Show is the state that marks the palette as actually visible. The comment above the check still names ShowBegin, so I should update it to match.

The resource code assigns resource.Parent, resource.Items[i] and childResource.Items[...] straight into Resource.Resource variables. That happens when building tree nodes, in the metadata export loops over object classes and data service children, and in the recursive TryExportMetadata walk. Those assignments no longer compile, probably because Parent and Items are now typed more widely than Resource.Resource. I am adding explicit casts at each site rather than changing the variable types. The code right after each assignment relies on Identifer, Type, Storage and Items of the concrete resource. A cast keeps that code untouched, and a wrong element type would fail loudly instead of silently. The null check on parentResource still works, because casting a null reference gives null.

In the publish-metadata handler, the bare SaveFileDialog is probably ambiguous with another type of that name in an imported namespace. I am qualifying it as System.Windows.Forms.SaveFileDialog. DialogResult.OK stays as it is, since that name is apparently not in conflict.

Other pieces go with this: an export dialog that supplies the export path and filter, and the viewer's first-showing setup. A test should show the palette and assert that the map session storage is connected afterwards. It should also hide it and assert that the storage is disconnected, and check that repeated show events do not throw or reconnect twice. Export tests should confirm that object class and data service children are walked and written to the chosen folder. The publish test should answer the save dialog and check that the file is written.